Saving a new action whose wrapper has no Group resets the action's own ActionGroup to the default, so any group already set on the action is lost. Separately, setting Journal to null throws instead of clearing it. Saving should keep the action's existing group when no Group is set, and clearing the journal should work.

Today the constructor maps a default ActionGroup to a null Group. _SaveNewAction then writes Group ?? default back onto the action before Actions.Add. So when Group is null, whatever ActionGroup the passed-in action already carries is replaced with default. For a new action that arrives with a real group but goes through a wrapper that never had Group set, this silently drops the group. The fix is to fall back to action.ActionGroup rather than default. A Group that is set still wins. The constructor comment describing Save's behaviour needs updating to match.

The Journal setter assigns base.Journal and then reads Journal.Guid. A null value therefore throws a null reference after the base assignment has already happened. I'll read the Guid from value with a null-conditional and store Guid.Empty when it is null. The early return when value equals Journal stays as it is.

Tests should cover three cases. Saving with a null Group keeps a non-default ActionGroup on the action. A set Group still overrides it. Assigning null to Journal does not throw, leaves JournalGuid empty and raises PropertyChanged.